In the task-completion handler, the local flag named `moving` actually decides whether the completion is animated. It also gates the sparks, the position capture and the post-render slide. Yet its name reads as though a row is being moved or reordered, which is confusing next to the reorder logic elsewhere. The flag should be renamed for what it decides, with no change in behaviour.

Today the toggle handler sets `moving` to true only when an open task is being completed, `editingTest` is off, and `SystemParameters.ClientAreaAnimation` is on. The flag then gates several things: recording each row's Y offset against `scroll`, keyed by `row.Tag` or "header"; whether `Sparks` fire, together with `editingTest`; whether `Render` receives the task when `s.DoneClosed` is set; and whether the method returns early before `scroll.UpdateLayout()` and the animation that follows. None of this is about moving a task. The reorder test uses `moving` for a task that really is moved via `Reorder`, so the same word means two different things in the codebase.

I'll rename the handler's flag to `animate`, including its explanatory comment, and rename the test variable to `moved` so that word refers only to the relocated task. The conditions stay exactly the same, so completion, reopening, failed-save rollback and the `editingTest` path behave as before. I'll check the rest of the method past the early return for further uses of the old name. No new test is needed. The existing reorder checks ("up", "restore manual", "down") should still pass, and a build confirms that no stray reference is left.